Filtering the Google Desktop Search results grid always unbinds it and rebinds it, then puts it on the first row. A user who had moved to another row loses their place whenever the filter changes. The selection should stay put when there is one, and the grid should still work on Mono.

Today the filter handler sets dataGridGoogle.DataSource to null, applies the RowFilter to moveData.DefaultView, and binds the grid again. It then moves the BindingContext position to 0 whenever the view has rows. That works around Mono's grid losing its current cell, but it does so every time, so a user who has a current row is always thrown back to the first one. The Mono breakage seems to need one case only: rows come into the bound list while it is empty, meaning the position is below 0. The results control's load path is being narrowed to that same condition, so I am keeping the two consistent.

I will read BindingContext[moveData].Position before applying the filter. Only when it is negative will I unbind, filter, rebind and set position 0 (if there are rows). Otherwise I apply the filter in place and leave the grid bound. The label count is updated in both cases. One edge case is a filter that narrows to zero rows and is then widened again, which is exactly the empty case the workaround handles. A test should check that a non-first current row stays current after a filter change that keeps it visible, and that filtering from an empty view lands on row 0 with a working current cell on Mono.